In the spreadsheet view, the method that works out a cell's borders against its neighbours, `GetProcessedBordersCellData`, keeps the cell above, left, right or below in a local called `cellData2`. It sits right next to `cellData`, the cell being processed, which makes the method hard to read and makes it easy to use one where the other is meant. I want that local to have a name that says what it holds, so the border merging logic is clear to whoever maintains it next. Rendering and behaviour must stay exactly as they are.

The method reads the current cell from `_originalViewData` into `cellData`. It then checks up to four neighbours: the row above, the column to the left, the column to the right and the row below. Each check runs only when the position is inside the composite border limits, or when `skipBoundaries` is set and the index is in range. For each neighbour it loads `viewData[...]` into `cellData2`. If that neighbour is not null, it asks `engine.GetBorderLine` for the line on that side. When that line's style is not `None` and it differs from the matching side of `border`, the border probably gets updated and `isChanged` gets set. At the end, if `isChanged`, it builds a new `CellData`, copies the value, formula, format and background override from `cellData` (or uses the workbook's normal style when `cellData` is null), assigns the merged `border` and returns it.

The trouble is only naming. `cellData2` says nothing about its role and differs from `cellData` by a single character. In the four neighbour blocks, every use is just a null check on the adjacent cell. The real data the method uses comes from `cellData` and the engine. A reader has to trace the assignments to see that `cellData2` is never the cell being rendered, and a slip between the two names would compile without any warning.

I'll rename it to `neighbourData` throughout, which matches what the four lookups store. The local is also reused at the end to hold the freshly built result cell, which is not a neighbour. A cleaner option would be a second local for the result. But that changes the method's shape, and I want this step to be a pure rename that is trivial to review. So the single declaration stays and every use of it changes name, including the construction and return of the new cell. Splitting out a separate result variable is a reasonable follow-up, but it is not needed here.

On edge cases: the new name must not clash with anything else in scope. The `line` locals are declared inside each block, and the other names in the method (`border`, `viewData`, `cellData`, `isChanged`) are different. I still need to check the parts of the method I am not touching for any existing `neighbourData`, for example in the region between the declarations and the top-row check. The null-neighbour paths, the `skipBoundaries` conditions and the bounds against `columnLayoutModel.Count` and `rowLayoutModel.Count` keep their current logic. The one fallback where `cellData` is null still uses `NormalStyle`.

Nothing outside the method needs to change. The local is private to the method, and the signature of the `private protected` method stays the same, so derived classes and callers are unaffected.

For testing, the goal is to show that nothing changed. Any existing tests that render cells with composite borders from adjacent cells should pass unchanged. If there is no coverage, a useful test is a cell whose neighbour on each side defines a border line, plus the same case with `skipBoundaries` at the edges of the limits. It should assert that the returned `CellData` carries the merged `Border` and keeps the original value, formula and background override. A cell with no differing neighbour lines should keep whatever the method returns today.